The test for the "All Work Between 2 Dates" report never checks how its text export handles a value containing a comma. An unquoted comma would shift every later column for that record. Cover this case so the export keeps such a value as one field.

Right now the test seeds the database with UseDb, runs the report for Jan1 to Mar1 and checks the exported text file. That file has 5 lines, a "Contract No," header, and a row starting "0A123B,010124/001,Smith,Ann,Attendance,AB,". The cost description is a plain word, so the check passes whether or not the export quotes fields. A description with a comma is never tested. I don't yet know if the exporter quotes such values; the new assertion will show that.

I won't change the shared seed data, which other tests probably depend on. Instead I'll run TestDb.Exec right after UseDb to set CostDescription for CostID 100010 to "Attendance, at court". Before that I need to confirm CostID 100010 is the row behind "Attendance" in that record. I also need to check that the grid assertions earlier in this test don't expect the old plain description. The test should expect the value in double quotes, still followed by ",AB,", so later columns stay in place. It should also keep the line count at 5, so the comma neither adds a line nor splits the record.